Two test files each carry their own copy of the logic that finds the QuataDex process a test just spawned, checks that exactly one exists, kills it and reads its command line. The copies have already drifted apart. Tests should share one version of this check so they stay consistent.

Right now the web/internet tests keep an internal static helper that pumps messages for 500 ms. It then scans /proc for numeric directories and reads each cmdline. It keeps the entries that contain both "QuataDex.exe" and the given text, asserts there is exactly one, kills that process and returns the command line with NULs turned into spaces. The report test inlines nearly the same code, but it filters on "/twtreport:" plus the report path only and checks for "QuataDex.exe" afterwards. The logic is duplicated, and the two copies differ slightly.

I'll move the helper onto QuataDexRun as a public static method beside Pump, the dialog helpers and PickFile. That way every test fixture can reach it. The file imports neither System.Linq nor Xunit, so I have to add the System.Linq using and call Xunit.Assert.Single by its full name. Callers in the web tests switch to QuataDexRun.StartedQuataDex. The report test becomes StartedQuataDex("/twtreport:") plus an Assert.Contains on the full path. Folding "QuataDex.exe" into the filter is equivalent there, because Single would fail on a non-matching process anyway. The existing tests still need to find the one spawned process, kill it, and see the expected arguments.